Handing the JsonMapper test accessor a table of importer accessors does not work today. Passing one to its RegisterImporter overload, or assigning one to its importer or exporter table properties, leaves the private JsonMapper with something it cannot use. Tests need to build such tables, register into them, install them, and then see those importers used during deserialization.

At present the accessor's table setters and the table-taking RegisterImporter unwrap the value only when the value itself is a BaseShadow. A dictionary is never a shadow, so it passes through unchanged. It still holds ImporterFunc_Accessor or exporter-accessor values where JsonMapper expects plain ImporterFunc or ExporterFunc delegates. I will rebuild each dictionary with ToDictionary and unwrap every non-null inner value through its Target. For importers this covers both levels, outer and inner. Null delegate values stay null.

RegisterImporter needs extra handling because the private method writes into the dictionary it receives, and that is now a converted copy. After the call I will copy the entries back into the caller's table, rewrapping each delegate with ImporterFunc_Accessor.AttachShadow, so the caller sees the registration. The test should capture the accessor that RegisterImporter<string, Point> stored. It should register that accessor into a fresh table, assign the table to custom_importers_table, and check that "[\"abc\"]" deserializes to a Point with X of 3. It should then unregister the importers.